Expressions that name a parameter with a leading '$' (for example "$BaudRate") do not resolve against the parameter links. Those links expect the name with its '$', but the expression reader drops the '$' before looking the name up. Such expressions should resolve to the linked parameter's value. Names written without '$' should keep working as they do now. The customizer tests also need tidying. The editor helper still carries leftover debugging: a file written under /tmp and a dump-and-close of every open form. The baud-rate test should set the rate through the customizer's own baud-rate selector instead of the raw parameter grid.

Today the parser's primary step sees '$', advances past it, skips spaces and calls ParseName, which ends in Lookup(name) with the bare name. The contexts that hold parameter links probably key their names with the '$'. A '$'-prefixed reference therefore looks up a name nobody holds. I could make every link context accept bare names, but the links are the real lookup side and the '$' is part of how parameters are named there. So I record a prefix when the '$' is consumed and pass it into ParseName, which looks up prefix + name. A name without '$' still gets an empty prefix, so its lookup is unchanged. Whatever ParseName does before reaching Lookup is untouched, because the prefix only enters at that last call.

The test context's Lookup keys m_params by bare name, so it now trims leading '$' before indexing. That keeps both forms working in tests. TrimStart removes every leading '$', which does no harm here.

In Edit I remove the debugging leftovers: the /tmp write, and the branch at 200 ticks that dumped and closed all open forms into Left. I also reset Left to null at the start, so a value from an earlier test cannot carry over. After whileShown runs, the errors text should only be captured and the editor closed when it is still visible and its DialogResult is None. An action that has already chosen ok or cancel is then left to finish closing on its own. The baud-rate test drops the tab-and-grid editing and sets comboBoxBaudRateSelection's Text to "30000", clicks ok, reads errors, then cancels. Tests should check that "$Name" resolves through a link context, that a bare name still resolves, and that the baud-rate error text comes through the selector.